The second setup form is out of step with the rest of the application. It still points at the old main window and the old helper forms, so the pickup and UPS billing choices no longer reach the main screen. Several buttons open the wrong dialogs, and the Admin button does nothing. Saving also fails or writes values into the wrong CustomerInfo columns, because the update statement has fewer slots than the values supplied and no country column. Setup should save every field to its proper column and drive the current main window and dialogs.

Both save paths in frmSetup2 build an OleDb update of CustomerInfo with positional ? placeholders. OleDb ignores the parameter names and binds by order. The current statement has ten placeholders: cName1, Sender6, Sender5, Sender4, Sender3, cCompany, cAddress1, cCity, cState, cPostalCode. The code adds parameters up to @P12, though: @p10 carries the pickup choice, @P11 the FedEx rate choice and @P12 the UPS billing choice. So the count does not match. Values also land by position, so the pickup string ends up in the tenth column, cPostalCode, and not in a sender field. Nothing writes cCountry at all.

I am rewriting the column list in both places to cName1, Sender6, Sender5, cCompany, cAddress1, cCity, cState, cPostalCode, cCountry, Sender3, Sender4, Sender2. That gives twelve placeholders, one for each parameter. @p10 then fills Sender3, @P11 fills Sender4 and @P12 fills Sender2. The first three positions match the file type, default charge and whatever @p3 holds. Positions four through nine have to line up with the company, address, city, state, postal code and country parameters. I still need to look at the parameter lines between @p3 and @p9 to confirm they are added in that order, because no error will surface if they are not. I am also keeping the two statements identical, since they are duplicated and have already drifted together.

The other breakage is the form references. The code still sets RadioButton2, ExcelUPS and ExcelUPSRetail for UPS billing, and RadioButton5 and RadioButton8 for pickup, all on My.Forms.frmMain. The main window the application now uses is rR. The frmSetup form's Button4 still shows frmMain, so it needs the same move to rR. The UPS choices map to radioUPSDaily, radioUPSOccasional and radioUPSRetail on rR. Pickup maps to radioRegularPickup and RadioOccasionialPickup, which keeps that unusual spelling because it is the control's actual name. Button5 has to clear rR.TopMost instead of frmMain.TopMost, so the browser can come forward. Any remaining frmMain reference would probably still compile if the old class lingers. It would just update a hidden instance, which is why the choices seemed to vanish. That makes it important to retarget every reference rather than a few.

The dialog buttons get the same treatment. Button1 opens NewFields, btnIntializeUPS opens upsAccessLic, and btnAddAcct opens upsAddNegotiated. Button3_Click_1 currently has no Handles clause, so clicking Button3 does nothing. It gets Handles Button3.Click and opens ServiceSetup. I should check that no other handler is also wired to Button3.Click.

The registration code calls two helpers, Courier.blah and Courier.UseThisOneYo. Those now live as Crypto.Cipher.Decrypt and Crypto.Cipher.Encrypt, taking the same arguments in the same order. I am only changing the call targets, not what is passed or what is stored in the registry. Whether anything else still calls the old Courier names needs a look.

A test should cover one save through each path with distinct values in every field. It should read the row back and assert which column holds each value: cCountry holds the country, and Sender2, Sender3 and Sender4 hold the UPS, pickup and FedEx strings. It should also check that cPostalCode keeps the postal code. A UI check should confirm that each UPS and pickup radio choice shows up on rR, and that Button3 opens ServiceSetup.